The helper that fills the level's brick list is named as if it shuffles or picks at random, yet it only appends a fixed number of copies of a split value in order. The misleading name should be replaced with one that says what the method does, so readers don't look for randomness in the wrong place.

Today a private method called MakeRandomGrab is called four times during level setup, with smallCount, middleCount, largeCount and veryLargeCount and the split values 0 through 3. Its own summary says it appends count copies of value in order, that randomness comes later when GrabBricks picks an entry, and that a count of zero or less adds nothing. The name contradicts that summary. Anyone reading the setup code would assume the list is already randomized. I'll rename it AddLevelBricks, which matches the comment above the calls saying the list holds one entry per brick the level will launch.

I'm only renaming, not changing the method body or moving randomness into it. GrabBricks already does the random selection, and shuffling here as well would change gameplay for no reason. Since the method is private, only the four call sites in this file need updating. The MaxSmallBrickCount calculation stays the same. A test would check that the list contents and order are unchanged for given counts, including zero and negative counts.